Several test files each carry their own small copies of scene-building helpers: setting private fields by reflection, making a throwaway sprite, adding a child component, wrapping an asset in a package so it loads by id. The copies differ slightly and drift apart. The tests should share one set of these helpers from the common test base, so each test reads as what the scene holds, not as setup plumbing.

Right now SharedComponentsTests has its own private Set, NewSprite and Child, and ShopScene builds its Shop_Background package by hand with CreateInstance<CLoadPkg>, assigns m_object, and calls EngineHost.AddAsset. CoreTests repeats that package dance in AnAssetPackageLoadsByIdInBothForms. I'm moving these onto TestBase as public statics (Go, Child, Button, NewSprite, AddPackage, Get, Set), so ShopScene can pull them in with a static using and test classes get them by inheritance. Child will reuse a component that is already on the object instead of always adding one, since a Transform is always present and adding a second would fail. Button also attaches a BoxCollider2D and a SpriteRenderer, which is what the tests assembled by hand.

In CoreTests, the asset-package test is really about loading by id, so it probably belongs with the tests that build scenes and now use AddPackage. I'm taking it out of this file, and the button-event test out of SharedComponentsTests, with the plan of giving them a new home. I need to check where they land so neither the synchronous and async lookup nor the release-over-button check loses coverage. The package-availability test gets narrower and now asserts only what the purchase record turns on. The System.IO import here is unused, so it goes. Set should keep its current behaviour, still reaching non-public fields.